The "product.notused" check measures the time since onboarding against the real system clock, while onboarding dates come from the persister's injected clock. Tests can't control the three-day threshold reliably. The elapsed time should be measured on the same injectable clock so the check is consistent and testable.

The persister already takes a clock, and `_dateTimeProvider` is used elsewhere. Onboarding dates are probably stamped with it when `RecordUsage` runs. The elapsed-time check, though, subtracts `dateOfOnboardingCompleted` from `DateTime.UtcNow`. That mixes two time sources. The existing test works around this by backdating the whole clock, which is awkward and doesn't show time actually passing. I'll read `_dateTimeProvider.UtcNow` instead. That keeps one notion of "now" and lets a test move the clock forward. With no onboarding entry, the difference stays null and the comparison stays false, so nothing is sent, as before.

The test should build a `FixedClock` at the present time and record onboarding. Then it advances the clock by four days and expects "product.notused". A second persister is advanced by only two days and should not report it. Both cases go through the same `_dateTimeProvider` for stamping and checking.